Icon geometry is copied as raw SVG path strings across the screens: the cargo export screen, the book list, the dashboard, the new-book wizard. The same glyph, such as the download arrow, the circled check, the clock, the document or the book, is pasted in several places. If one copy is edited, the others drift, and any given string is hard to recognise. I want each icon defined once under a readable name, with every screen drawing the same shape it draws today. Nothing visible should change; the code should just be easier to keep consistent.

The cargo screen, TelaCarga, passes literal path data wherever it needs an icon. That covers the back arrow and the refresh, folder and download buttons in the header. It covers the magnifier inside the search box and the circled check in the selection bar. It covers the empty-state glyphs, which are a crossed-out wifi when loading fails and a clock while loading. It also covers the four indicator cards and the export button on each book row. The download path alone appears three times in this file: on the primary header button, on the selection-bar button and on each row. The circled check and the clock each appear twice. The same strings show up again in TelaLivros, TelaPainel and JanelaNovoLivro.

The problem is duplication, not behaviour. A string like "M12,3 L12,15 …" tells a reader nothing, and correcting a glyph means finding every copy by hand. Icones already exists and already owns Criar, which turns path data into a shape. So I'll put named constants there: Voltar, Atualizar, Pasta, Baixar, Busca, CheckCirculo, SemConexao, Relogio, Arquivo, Livro, Filtro. The other screens need more names, such as Mais, Computador, Alerta, Check, Grade, Imagem and Painel. I prefer constants over a dictionary keyed by string or a helper that builds controls. Ui.BotaoIcone, Icones.Criar, PainelUi.Indicador, PainelUi.Vazio, Ui.Pilula and ItemMenu all already take a path string. Constants slot straight into those signatures with no API change and no risk of typos in lookup keys.

The main risk is mapping a call site to the wrong constant, or giving a constant slightly different geometry from the literal it replaces. Each constant's value has to be exactly the literal it replaces. When two screens use what looks like the same icon, I compare the strings before merging them. The "A revisar" card uses the book path with a bookmark line, and TelaPainel's "Sem revisor" card uses the identical string, so both become Livro. The circled check and the plain check mark are different shapes and must stay separate: CheckCirculo for the indicators and selection bar, Check for paid books and the wizard step bubble. The clock used for "Com novidades" and for "Buscando…" is the same string, so both map to Relogio.

Nothing else in the calls changes. Sizes, brushes and stroke widths stay as they are: 15 with white and 2 on the export button content, 16 with null and 2 on the search box, 18 with the brand colour and 2 on the selection bar. Tooltips, classes and handlers also stay the same. The Icones class gains the fields, and every screen that used literals is converted in the same pass so no stray copies remain. The files not listed here probably hold more literals. I'll search for "M" path patterns across the project once the main screens are done.

For verification there is little runtime logic to pin. A test can assert that each Icones constant parses as valid path geometry. For the names that replace literals, it can assert that the value equals the original string, which catches any mistyped coordinate. A quick visual pass over the cargo screen is the practical check that the correct glyph landed in each place. That pass covers the header, search, selection bar, empty states, indicator cards and row export.

I keep the constants as plain const strings rather than prebuilt Geometry instances. Shared geometry objects can run into freezing or parenting issues in the UI framework, and Criar already parses each time it is called.